Inbound calls whose dial plan is an auto attendant are not handled as IVR calls. Today the code answers early and looks up an IVR menu named by DestAddress only when the plan's CallPlan is UNKNOWN. So a real auto-attendant plan never reaches its menu, and a plan with no recognised type is wrongly treated as one. Calls to an auto attendant should be answered and routed to the named menu.

Separately, IsChanConnected should report a channel as connected while it is in a call or on hold, whether the hold is local or remote. It should test the same channel states the transfer and hold code uses.

Two places key IVR handling on SIPPBXDialPlan.DIALPLAN_CALL_PLAN.UNKNOWN. The first is where an inbound call is answered early, with SetChanAudioCodec and then Send_Answer. The second is DoDialPlan, where the branch calls getIVRMenuByName(pbx_chan.dp.DestAddress) once On_RecvConnected fires. The comment in DoDialPlan says outright that "An UNKNOWN plan means DestAddress names an IVR menu", which is backwards. UNKNOWN should be a fallback, and the plan type that names a menu is AUTO_ATTENDANT. I want both checks to test AUTO_ATTENDANT and the comment to say so. The two checks have to change together. If only the answer check moved, the call would be answered but never routed. If only the DoDialPlan check moved, routing would wait for a connect that never comes. What now happens to UNKNOWN plans depends on the remaining branches of DoDialPlan, and that still needs a look.

IsChanConnected compares ch_status against GTAPI_CHANNEL_STATE_CALL, _CONN and _IN_CALL. The related code in other files is moving to the CH_S_* names: CH_S_IDLE, CH_S_CONNECTED, CH_S_HELD_LOCAL, CH_S_HELD_REMOTE and CH_S_DIALING. So these old names are probably out of step with the enum. I am mapping the check to CH_S_CONNECTED, CH_S_HELD_LOCAL and CH_S_HELD_REMOTE. A held call still has a live peer, so callers of IsChanConnected should not treat it as gone. The behaviour is deliberate, though: CH_S_DIALING stays not connected, which matters for ringing timeouts. I should check every caller of IsChanConnected to make sure counting held channels as connected does not trigger a hangup or reroute.

Tests should cover several cases. An inbound AUTO_ATTENDANT plan is answered and reaches the IVR menu named in DestAddress. An UNKNOWN plan no longer takes that path. IsChanConnected returns true for the connected state and both held states, and false for idle and dialing.